The code does not agree on what the "on foot" ammo display mode is called: the AI script and the menu button each refer to it by a different old name. The project should build with one consistent name, with zombie aggro and weapon-swap buttons behaving as before.

AI checks whether AmmoDisplay.instance.mode is AmmoDisplayMode.Soldier in two places. Inside the RoomMultiplayerMenu.instance branch it uses that check to aggro on the player within AggroRadius, but only with line of sight. In the attack path it uses the same check to drop any objectToAttack not tagged "Player", clear the target and go back to States.Idle. MenuButton's SwapWeaponUiButton case uses yet another spelling, AmmoDisplay.Mode.Infantry. The enum is being settled on AmmoDisplayMode.Player, so both of the old references have to follow it.

I only rename the member at each use. The conditions and the aggro and attack logic stay the same, so the AI treats the on-foot player exactly as it did before. I could add a mapping or keep an alias for the old names, but that would leave two names for one mode. Any other scripts that compare against the old names probably need the same edit, and I should search the project for them. A test should confirm that the project compiles. It should also check that an on-foot player in AggroRadius with clear line of sight gets aggroed, and that an AI targeting a non-"Player" object while the mode is Player drops the target and goes idle.